Castle setup is written twice: once where GameLogic builds castles for its generated map, and again in the scene-building code. The two copies can drift apart, giving the human and computer castles different settings depending on which path made them. Castles should be defined in one place.

Right now GameLogic.CreateCastle makes a GameObject at the position it is given and adds a Slot and a BuildingSpawn. The spawn gets the player, BuildingRole.Main, WhoCanBuildEnum.None and empty allowed-building and level-limit lists. Then it registers the slot in Slots and the spawn in buildingSpawns, and returns a new Node. The scene builder in Scenes has a private Castle helper that repeats the same construction word for word, only taking an x coordinate instead of a Vector3. If someone later changes castle defaults in one copy, the other will quietly disagree.

I'll move the shared construction into an internal static method on GameLogic that returns the BuildingSpawn. CreateCastle keeps its own side effects: it gets the Slot back with GetComponent, adds the Node and registers everything. Scenes then calls the static method with a Vector3 at y and z zero and drops its own copy. The static method itself must not touch Slots or buildingSpawns, because Scenes has no GameLogic instance to register with. Tests that load campaign levels should still show the castles at the same x positions with the same owners.